Starting helper processes leaks Process handles. When a single command runs, when the combined script launches, or when a dialog's help link opens, the returned process object is never disposed. Each launch should release its handle promptly instead of waiting for finalization.

ProcessUtils.StartProcessInfo returns a process object, and every caller here drops it. In the single-command branch the result is discarded outright. In the multi-command branch it is kept in process only long enough to wait the half second before the temporary script is deleted. The HelpRequested handler in ConfigureDialog also ignores it. Nothing ever disposes these objects, so their native handles stay open until the garbage collector happens to finalize them. That adds up when the user starts commands or requests help often.

I dispose the object where it becomes unused, and I don't restructure the callers. The single-command call and the help handler dispose it inline. The script path disposes it right after the Thread.Sleep(500) and before SafeDeleteFilename. I use the null-conditional form because StartProcessInfo can probably return null when nothing is started, for example for a URL handed to the shell. I avoid a using block because it would change the flow around the message dialog and the early return for no benefit. Disposing only closes our handle; it does not stop the child process. Other StartProcessInfo callers elsewhere still need a look. A test should check that a null return does not throw and that the launched process keeps running after its handle is disposed.